The hero unit keeps its level-based stats in a field named with C#'s verbatim-identifier escape, `@params`, because `params` is a keyword. It reads awkwardly, is easy to mistype, and confuses tooling and readers. The field should have a plain, descriptive name, and behaviour must stay unchanged.

HeroUnit holds a HeroParams instance that is built in the constructor, which reads saved experience. getHealth subtracts damageFromEnemies from that object's health, getDamage and getAggro pass straight through to it, and updateLevel compares getNextLevelExp against GameGlobals.getExp() and calls incLevel when the threshold is reached or passed. All of these reach the object through `@params`, which only compiles because of the @ escape. Renaming the field to heroParams removes the escape and says what the field holds. A shorter name such as p would lose that meaning.

This is a pure rename, so the logic should not move. The <= comparison in updateLevel and the subtraction in getHealth stay as they are. The field is private by default, so outside code probably cannot refer to it. Subclasses cannot reach it either, but I still need to check other files for any reflection, serialization or documentation that uses the old name. A test should confirm that health, damage, aggro and level-up behave the same before and after the rename.